A gamepad item that has no button texture, just text, crashes. If the texture name passed to the constructor is null, the empty-string check throws before it ever tests for null. When the item has text but no icon, setting its size or laying out its text also touches the icon element, which was never set up. A text-only item should build, resize and place its label without error, with the label positioned as if the icon had zero size.

Right now the constructor tests `buttonTextureName.Length != 0 && buttonTextureName != null`. The length access comes first, so a null name throws a NullReferenceException and the null check never has a chance to run. Beyond that, the `Size` setter always writes `iconTextureElement.Size`, and `SetTextPosition` reads `iconTextureElement.Size` in every case of `GamePadItemTextPosition` (Above, Bellow, Left, Right). When `useIcon` is false, the icon element is probably never created, so each of those accesses is a likely crash for text-only items.

The constructor fix is to swap the operands so the null check short-circuits before `.Length` is read. For the size setter, I only assign to the icon when `useIcon` is true, and I still call `SetTextPosition`. In `SetTextPosition` I compute a local icon size once: the icon's size when `useIcon` is set, otherwise `Vector2.Zero`. Every branch then uses that local. I prefer this to guarding each case separately, because it keeps the layout math the same for icon items and makes text-only items fall out naturally. Above puts the text at Y 0, and Left and Right centre it on a zero-height icon.

I still need to check other places that touch `iconTextureElement` without a `useIcon` guard, such as the size getter, draw, update and load paths. Those probably need the same treatment. Tests should cover three things: a null texture name and an empty one both build without throwing, setting `Size` on a text-only item works, and each text position gives the expected offsets with zero icon size. Icon-backed items should keep their current placement.